Live line curves in the time chart can be drawn out of time order. The line view sorts points on the wrong axis for time-based units, so the tail of the feed may not connect sample to sample. Live curves should always draw in chronological order.

When the XY unit creates a line view (any BaseLineView, as opposed to a scatter view), it sets autoSortMode from IsXAxisValue. Today that yields AutoSortAxis.X when IsXAxisValue is true and AutoSortAxis.Y otherwise, which appears to be the reverse of what the flag means in practice. The result is that a live time curve is probably sorted on the value axis instead of time, and the polyline jumps around. The fix is to swap the two branches. Scatter views keep AutoSortAxis.None, since they have no connecting line to order. I am flipping the mapping at this one spot rather than renaming IsXAxisValue or changing how it is set, because renaming could ripple into other callers. Whether anything else reads the flag with the same assumption still needs a look.

The test helper AssertLiveTail already checks three things: the drawn values are the last samples of the column, the count sits between 5 * 12 and the column length, and consecutive x values are five minutes apart. I extend it to pin the draw order too. The helper calls the view's "SortedIndexes" for the series through the existing Call helper and asserts the result is exactly 0..n-1. That holds only if the view sorts by time, and since the data arrive in time order the identity permutation is the expected result. To do this I keep the series itself, not just its Data list, so I can pass it to the view.